After the payline layer draws, the overlay pass (puppy movies, paw base, paw multipliers, reel frames) fetches the symbol scale from the payline renderer separately in every overlay block. That is four copies of the same lookup and cast. Any future change to how the scale is derived has to be made four times, and the copies can drift apart. I want the scale worked out once per pass and shared by every overlay. Sizes and positions on screen must not change, and every overlay must use exactly the same scale in a given frame.

Right now each overlay block in this render path does the same thing before it draws. If paylineRenderer is non-null, it sets fScale to fGlobalScale times the symbol scale, reading it through a cast to OMGPuppiesHydraSymbolScalingPaylineRenderer and calling GetSymbolScale(). The blocks are the pSprites_PPMovies loop, pSprite_PawBase, pSprite_PawMultipliers and the pSprites_PPReelFrames loop. Inside the loops the lookup runs once per non-null sprite. Each block then uses fScale for SetScale and for interpolating between pPoint_MaxCenter and pPoint_MinCenter. As far as this pass can tell, nothing between the blocks changes the symbol scale, so every copy yields the same number.

I plan to do the computation once, right after base.RenderPaylineLayer() and DrawUtils.UnSetClipRect(), before pMid is declared. I'll keep the same null guard and the same expression, and leave a short comment saying the overlays take the scale after the payline layer has drawn. That ordering matters because the payline render is probably what advances the scaling state. I'm not caching the cast renderer in a field. That would change lifetime assumptions for no gain, since one lookup per frame costs nothing.

There are edge cases. When paylineRenderer is null, fScale keeps whatever value it had before this point, which is the same as today. There is one difference. Today the cast and call happen only if at least one overlay sprite exists. After the change they run on every pass with a non-null renderer. If paylineRenderer were ever some other renderer type, the `as` cast would give null and the call would throw even with no overlays loaded. Before, that only happened when a sprite existed. I need to check how paylineRenderer is assigned for this game to confirm it is always the scaling renderer. The same goes for any later reader of fScale in this method or elsewhere, which will now see the updated value even when all overlays are absent.

A test should render a frame with a known symbol scale and global scale. It should assert that every overlay sprite gets a scale of exactly fGlobalScale times GetSymbolScale(), and that their mid positions match the interpolated centres plus the scaled offsets, just as before.